The cmdlet built around a single Location parent no longer compiles against the reworked base-cmdlet and interop layers. Its GetMoListFromCmdletParameter override no longer matches the base signature, which now lists the SDK-level VIObjectCoreInterop type. Some short type names in the file can also resolve to more than one type, and some of its imports probably point at namespaces that are no longer needed or no longer exist. The cmdlet should build again and behave exactly as before: Location is still the one object that DoWork works on.

Right now the override declares its out parameter as IList<VIObjectCoreInterop> using the short name. The base class probably now expects the SDK interop type, so the override has to say IList<Sdk.Interop.V1.VIObjectCoreInterop> explicitly. With both the ViCore interop and the SDK namespaces in scope, the short names VIObjectCoreInterop and BaseCmdlet can probably bind to more than one type. The using for Commands.Base and the one for Types.V1.VimServerManagement look unused or stale after the rework, and their namespaces may have gone away or now bring in clashing names. I still need to confirm that in the project.

I could fully qualify every use in the body, but I'd rather add two using aliases. One pins BaseCmdlet to the ViCore Util10Ps class. The other pins VIObjectCoreInterop to the ViCore interop type. With those in place, only the override's signature needs the SDK-qualified name, and the body stays as it is. The sibling cmdlets get the same treatment, so the aliases keep them consistent.

One subtle point is that the body still builds a ViCore VIObjectCoreInterop array holding Location.ConvertToVersion<VIObjectCoreInterop>(), and then assigns it to an IList of the SDK type. That only compiles if the ViCore type derives from the SDK one, which it probably does; arrays are covariant on reference types. I need to check that before relying on it. Converting to the SDK type directly is the fallback. A test should pin down that the cmdlet compiles, and that moList still holds exactly one element, the converted Location. It should also check that parameterName and isServerParameterObnOnly come out as before.